The command frame classes do not all reach their localized text the same way. Older ones such as the parameter write, parameter read and multi-transfer frames go through the project's Properties namespace. The newer command frames use a shorter resource reference. All command classes should resolve their names and decode formats the same way, so they build against one resource class and show the same text as before.

The parameter write frame takes its Name, its flag labels and its Decode format from Properties.Strings. GetFlagNames checks CurrentSettings, FactorySettings and EndWrite and joins the matching labels with ", ". Decode formats Name, FieldId, the hex dump of FieldData and those flag names. The frame classes being added alongside (SoftwareVersionRequest, SystemTimeSet, SensorCallAck and others) refer to plain Strings. So two spellings of the resource accessor now sit in the same namespace, and I want one. I'll drop the Properties prefix here and in the parameter read and multi-transfer frames rather than spread the longer form into the new classes. The short form is what the new code is written against. Whether the Properties prefix can go entirely, and where Strings actually resolves from, still needs a look in the project before other call sites are touched.

Nothing about behaviour should change. The keys used here are CommandNameParameterWrite, the three FrameParameterWriteFlags entries and FrameParameterWriteFormat. Each must exist under the accessor Strings resolves to, or the build breaks. A test should check three things for a known payload: the decoded text of a parameter write frame, with each flag combination, including none, which gives an empty flag list; that text for the parameter read request and response; and that text for the multi-transfer booked case.